The methodology editor crashes when the selected methodology is deleted, because the list's selection handler runs with no item selected. Deleting a methodology should just leave the editor as it is, with no exception. That way users can manage methodologies without the dialog failing.

Right now ListBox1_SelectedIndexChanged passes CStr(ListBox1.Items(ListBox1.SelectedIndex)) to LoadMetodikos_Attributes. When the selected item is removed from the list, which happens on a delete, the event fires with SelectedIndex -1, and Items(-1) throws ArgumentOutOfRangeException. The old comment even admits the handler needs a selection. I could add an explicit guard for -1. Reading ListBox1.SelectedItem instead is simpler, though: it is Nothing when nothing is selected, CStr(Nothing) gives "", and probably no methodology has an empty name, so the lookup finds nothing and the controls keep what they show.

I still need to check that LoadMetodikos_Attributes really does nothing on a miss and doesn't dereference a null node. A user could also rename a methodology to an empty string, since rename doesn't check for that, and then an empty lookup would match it. A test should delete the selected entry and assert that no exception is raised and the fields are unchanged.